The rename tests in the board test class each repeat the same setup: they select and focus an item, send F2, and wait for the edit box to open before typing a name. This step is copied into every test, so a new rename test can leave out the wait and become flaky, and the real intent of each test is buried under setup. I want these tests to state "open the editor on this item" in one step, with the wait and its check included, so that each test reads as the scenario it covers.

Today the helper `Select` sets `item.Selected` and `item.Focused`, focuses the view, and returns the centre of the item's bounds. That centre is the point where keys and clicks get sent. Both rename tests then call `Ui.Input(view, at, "key F2")` and `Assert.True(Ui.WaitFor(() => view.IsEditing))` by hand right after. So `Select` is only ever used as the first half of "begin editing". Every caller has to remember the second half, and if one skips the wait it races the edit box opening.

I'm going to fold the F2 press and the wait into the helper and rename it `PressF2`, since its job is no longer just selecting. It still computes the centre point and returns it, because `TypeName` and the answer-dialog wrappers need that point to send further input. Putting the assertion inside the helper means a failure to open the editor still shows up as a test failure, from the helper frame. I'm also updating the comment above it to describe the new behaviour.

The two callers I know of, the confirm-rename test and the invalid-character test, each drop to one line. It's worth checking whether anything else in the file still calls `Select`. If some test only wants selection without opening the editor, it would need its own path, but probably there is none. The tests themselves keep asserting the same things: the confirmation text mentioning 'a.txt' and 'b.txt', and the invalid-character message. Nothing in production code changes.